The ProvideService facade classes give their local rules objects inconsistent, unclear names: entityNTS in the package request facade, linjaoSvr and cls in others. Each method just creates a rules object and forwards one call, so the name should say that plainly. Make the naming uniform across these facades, for readability and easier maintenance. Behaviour, signatures and exception handling must not change.

In the package request facade, the insert, update, delete and AuditingData methods each build a new BusinessRules.His.ProvideService.PackageRequestRules inside a try block, put it in a local named entityNTS, and make one call on it. The catch blocks follow. The name entityNTS is unclear and does not say what the object is. Sibling facades have the same pattern under other names: entityNTS for DesinfectionFeeRules, linjaoSvr for PackageCountStorageRules, cls for InOutBorrowRecordRules. A reader moving between these files has to re-learn the name each time.

I'll call the local rules everywhere, since in every case it is a rules-layer object. I'm keeping the fully qualified type name and the one-object-per-call shape. I'm not moving to a shared field, because that would change how state is held between calls, and this is only a naming cleanup. The rename stays inside each method, so there is no clash with fields or parameters; I still need to check that no method already has a parameter called rules. Methods I'm not touching in this file keep working as they do now. Nothing public changes, so the main test is that the solution compiles. Existing facade tests, if any, should still pass unchanged.